The hangar's weekly experience event has no test coverage today. A player should be able to open the event and see their own place and the week's standings. When the week rolls over, the player should be paid for last week's place and shown a reward dialog they can dismiss. That payout should not happen twice. We need a test that pins all of this down.

The example hangar scenario seeds accounts with this week's experience: tanker at 1200 and rookie at 700. It also wires the week event into the hangar. That wiring is a standings view with a WeekEvent button, a top-five dialog, and a reward dialog closed by TakeWeekReward. What is still missing is a test that drives it.

The test logs in with 300 and clicks WeekEvent. It expects selfPos "1." and Rookie as name2, which follows from 1200 beating 700. To cross the week boundary, I swap Program.Reception.Clock for one that is seven days ahead, rather than waiting or faking server state. Then I log in again. I wait until TakeWeekReward shows, and check that oldRewardGolds reads "100" and that tanker.Golds rose by exactly 100. After taking the reward and reopening the event, Rc.Instance.Golds must still be only 100 up, which pins down that the payout is not repeated. selfPos should read "--", because the new week has no standings yet.

Other tests share the reception state, so a finally block restores the clock, the golds and both players' WeekXp to their seeded values. It probably also matters that everything after the clock swap happens inside try, so that a failing assert does not leak the shifted clock into other tests.